Skills never get loaded. The skill manager has no step that reads the skill XML data, so the loading screen has nothing to wait on for skills and the lookup by skill id comes back empty once play starts. Skills should be read from every skill data bundle (boss, buff, heal, normal, passive, projectile, raid boss, striker, team) during loading. The progress bar should move forward as each bundle is read, and loading should be marked as done at the end. Separately, skills with an id of 20000 or above are being classed as the wrong kind of skill and need to be classed as heal-and-buff skills.

Right now SkillMgr keeps m_Skills and a completeLoad flag, but nothing in it reads the skill XML and fills that dictionary. AIMgr, BuffMgr and ProjectileMgr are each getting a LoadXML coroutine. Those coroutines wait for AssetBundleMgr, pull their bundle with Ev.WaitForLoadAssetBundle, parse it through XmlOperationMgr.Instance.LoadXmlData, build one template component per entry as a child GameObject, unload the bundle with UnLoad(name, false), and then set completeLoad. Skills need the same thing, so I am following that pattern rather than inventing another.

Skills differ from the others because they are spread across several bundles. I will keep a static array of the nine bundle names. Each asset name is the bundle name with its "xml_" prefix removed, so there is a single list to maintain. For every bundle I parse a fresh SkillInfo and create a Skill_{id} child under the manager. That child holds a Skill component with its id set, and it is loaded from that entry's data. The coroutine yields once per bundle to spread the work across frames. LoadingState is expected to start this coroutine after FSMMgr.LoadXML and wait for completeLoad. I will also have it report progress from 0.7 up to 1.0 in equal steps, one step per bundle, and skip the report if no LoadingState is found. If DebugMessage is set, I turn on XmlLoader.DebugMessage for the duration of the load and turn it off at the end.

There are several edge cases. AssetBundleMgr may not exist yet, or may not have finished loading, so I wait in two loops, first for the instance and then for its completeLoad. An id that shows up in more than one bundle is logged through DebugFileLogger.LogError and skipped, so the first definition wins. If LoadXmlData fails for a bundle, I move on to the next bundle instead of stopping, and completeLoad is still set after the loop, so the loading screen cannot hang on one bad file.

The type fallback is a separate fix. GetSkillType currently maps an index below 20000 to SkillTypes.Normal and everything else to SkillTypes.Effect. Ids at 20000 and above are probably the heal and buff range, so that branch should return SkillTypes.HealNBuff. The comparison stays strictly below 20000. Before making this change I need to look at every caller that branches on Effect for these ids.

Some things outside this file still need a look. LoadingState has to start the coroutine and wait on completeLoad. SkillInfo has to expose a skills dictionary keyed by id. Skill has to have a settable id and a Load method that takes a parsed entry. A test should check four things. First, every id from every bundle ends up in m_Skills, and each one is a child object named Skill_{id}. Second, a duplicate id is logged and keeps its first definition. Third, completeLoad becomes true even when one bundle fails to parse. Fourth, GetSkillType returns Normal for index 19999 and HealNBuff for 20000.